The POS test suite has a shared helper that scans a barcode, types the quantity and an optional line discount, then presses Enter the way a cashier does. It has no way to choose a unit such as BOX from the unit list. Because of that, the multi-unit sale test repeats the whole scan-and-confirm sequence inline so it can pick the unit. The helper should also accept a unit choice, and that test should use it, so every scan goes through the same path and stays easy to read.

Right now `Scan` sets `tbkodebarangbarcode`, presses Enter, sets `tbqty`, optionally fills `tbdiskon`, then presses Enter on `tbqty`, all wrapped in `Tangkap` with an optional dialog answer. The BOX-unit test can't use it. It calls `Tangkap` directly and does the same steps itself, with one extra: it sets `cbsatuan.SelectedIndex` to `Items.IndexOf("BOX")` before confirming. It also never writes `tbqty`, so the quantity is whatever the form left there after the barcode lookup. That duplication is the only reason the test looks different from the others.

I'll add an optional `satuan` string to `Scan`, defaulting to empty and placed last so existing positional and named calls don't change. When it's non-empty, the helper selects that entry in `cbsatuan` after the quantity and discount are set and before the final Enter, which matches the order in the inline block. Then the BOX test becomes `Scan(p, "POSX1", 1, satuan:="BOX")`. The alternative would be a separate unit-aware helper, but that just moves the duplication somewhere else. One optional argument keeps a single scan path. I'll update the doc comment so it mentions choosing a unit.

One difference: the test now types quantity 1 explicitly. I assume the form defaults to 1 after a scan, but I should check that. The `Assert.Equal("12,000", p.LabelNominalAtas.Text)` check is what confirms one BOX at 12000 was charged, so it will catch a wrong quantity. If the unit name isn't in the list, `IndexOf` returns -1 and setting `SelectedIndex` to that clears the selection, the same as the old inline code, so nothing new fails silently there. The assertions after the scan (total, `Bayar`, the receipt from `NotaDari`) stay as they are and still pin the BOX price and the receipt.